In the code that builds the PDO RxTx struct type, the two string references for the dependency labels are called strRef_pdo_dependonslot2 and strRef_pdo_dependonslotgroup2. The "2" suffix says nothing about what they belong to. It only shows that the entry struct above added the same keys first. Readers have to trace back to see which struct uses which reference. I want these locals named for the RxTx struct they serve, so the builder code reads plainly. Behaviour and generated output must stay exactly the same. The same cleanup of numbered names is being done in related files.

The builder currently adds two string references, keyed and labelled by ETCConstants.ETC_PARAMETER_ENTRY_DEPENDONSLOT and ETC_PARAMETER_ENTRY_DEPENDONSLOTGROUP. A comment above them says these are the same keys the entry struct already uses for its dependency labels, and that each component gets its own reference. The locals holding them are named strRef_pdo_dependonslot2 and strRef_pdo_dependonslotgroup2. They are passed as the label references when builderStruct_Pdo_Dynamic_TypeRxTx adds the ETC_PARAMETER_PDO_DEPENDONSLOT and ETC_PARAMETER_PDO_DEPENDONSLOTGROUP components, both typed PREFIX_STD_BOOL with a null value type.

The problem is only readability. The "2" suffix exists to avoid a clash with the entry struct's variables. It describes order, not purpose. The fix is to name the variables for their owner: strRef_pdo_rxtx_dependonslot and strRef_pdo_rxtx_dependonslotgroup. That fits the struct variable name builderStruct_Pdo_Dynamic_TypeRxTx and the existing strRef_pdo_* prefix.

One alternative would be to reuse the entry struct's references and drop these two calls. The comment says each component gets its own reference, though, and the arguments passed to AddStringRef and AddComponent are exactly what shapes the device description. Changing the call pattern could change the output, so I keep both calls and only rename. The string arguments, the constants, the component order, the types and the missing SetDescription calls all stay as they are.

The risk is small, but I have to make sure each use of the old names is replaced, and only in this method. Both names appear exactly twice, once at declaration and once in AddComponent. The new names must not collide with any other local in the same scope. I should check the rest of the method for that, since the entry struct's own references live somewhere above. The comments around these lines still read correctly after the rename. The related renames in other files (strName2, iIdModBase2, struct4, xmlTextReader2, and others) are independent local-variable renames, so nothing here depends on them.

For testing, the builder output should come out identical before and after. A test that builds the device description and compares the RxTx struct type should confirm several things. It should have the DEPENDONSLOT and DEPENDONSLOTGROUP components as BOOL, and their label string references should still have ETC_PARAMETER_ENTRY_DEPENDONSLOT and ETC_PARAMETER_ENTRY_DEPENDONSLOTGROUP as both identifier and text. If a golden-file comparison of the generated description exists, it should pass unchanged. A clean compile already covers any missed reference.